This app service still carries two customer queries that nothing in the app seems to use any more. One is a private lookup of terminal-customer addresses for a list of standard customer ids. The other is a public async check of whether a branch is a special-channel distributor for a business line. Together with their now-pointless using directives, they add noise and make the service harder to read and maintain. Related customer services are getting the same clean-up. I want this file to keep only live code, and to build and behave exactly as before for everything that remains.

The service has two methods I want to drop. QueryStdTerminalCustomerAddress takes a connection, an address type, a list of standard customer ids and a limitOne flag. It returns null for a null or empty id list. Otherwise it builds a parameterised join of customer_address and customer_std_ext with one placeholder per id. With limitOne it adds a group by std.StdCustId. QuerySpecialChannelDistributorAsync runs inside _dbContext.RunInTransactionAsync. It loads the BranchEntity and throws CaltaRo1Exception if the branch is missing or invalid, or if its DistributorContractEntity is missing. It then counts BranchBusinessLineRelEntity rows for the business line, the branch's SrcMdpId, the two MdpCustType codes and channel "01". When SrcMdpId is not positive it returns false.

The reason to act is upkeep, not a fault in either method. As far as I can tell neither has a live caller. The private one can only be reached from inside this class. The public one is exposed, but I don't expect anything to call it. Dead methods like these still drag in using directives and pad the file. The neighbouring clean-up points the same way. CreateOrUpdate is going from another app service, CustomerAppService is losing QueryPriceSet and its own field block, and CustomerService is losing its KeepDataState overrides. This file should follow the same rule.

The code itself suggests some half-measures. I could keep the methods and mark them obsolete, or narrow the public one to internal. Neither helps much. An obsolete marker leaves the SQL string and the exception messages in place for someone to maintain. Narrowing visibility still keeps code nobody runs. If a special-channel check is ever needed again, it would be better rebuilt against whatever the current rules are than revived from this copy, with its hard-coded type codes "17258" and "132". So I am deleting both outright.

The risk is a caller I haven't found. For the private method, the compiler will catch any remaining call inside the class. For the public one, I still need to search the whole solution, including view models and other projects that reference this store layer. Anything that binds to it indirectly would also need a look. After that I prune the usings, dropping the ones that look like they only served these methods: Contracts.Shared, Models.Customer.Common, Stores.Converter, Entity.MdmResolve, ORM.Query, Service.SaleCheckModelService and Service.SystemService. I have to do this against a real build, because another member of the class may still depend on one of them. The neighbouring method that ends with the ContinueWith and then returns null must keep exactly its current body and closing braces.

The removed behaviour has a few quirks, and none of it should survive anywhere by accident. The address query returns null rather than an empty list. Its argument array is ordered to match the placeholders. It picks one arbitrary address per standard customer when grouping. The distributor check throws for a missing or disabled branch instead of returning false. If a caller does turn up, those contracts would matter, and I would stop and reconsider rather than delete.

As for tests, there is nothing new to pin down; the goal is that nothing changes. The solution has to compile with no dangling references to either method or to the pruned namespaces. Any existing tests for the other members of this service should pass unchanged. If some test exercised QuerySpecialChannelDistributorAsync or the address query directly, it goes along with the method rather than being rewritten.